Camp capture progress breaks in multiplayer when host and client run under different regional settings. In locales that use a comma as the decimal separator, the ratio value is mangled when it is sent and parsed. Occupation progress should reach every machine intact, whatever the locale.

S2C_UpdateStatus builds its message by concatenating mTeamID, a comma, and mRatio. That float is converted with the current culture, so on a German or French machine 0.5 becomes "0,5". The receiving UpdateStatus splits on ',' and takes index 1 for the ratio. Here it gets only "0", and the fraction is silently lost. Convert.ToSingle also parses with the receiver's culture. A host and a client in different locales can therefore read "0.5" as 5 or throw, even when the separator happens not to collide.

I want both ends pinned to the invariant culture. The ratio should be formatted with ToString(CultureInfo.InvariantCulture) and parsed with Convert.ToSingle(..., CultureInfo.InvariantCulture). Changing the field separator would only fix the collision, not the mismatch between host and client parsing. The team ID is an integer, so it carries no decimal separator; I leave its conversion alone. A test should set CurrentCulture to de-DE, round-trip a fractional ratio like 0.75 through the status string, and check that the value comes back unchanged.